Two screens break on data they should simply tolerate. When a reply envelope's related documents are shown for a template whose related-template list (for example "41|99") names an id missing from the loaded documents, the View action fails instead of showing the related documents it can find. On the receipt display, an attachment whose business-line description has no '/' (just "Roads") stops the whole receipt from rendering. Both should degrade gracefully: unknown related ids are skipped, and a description without a slash is shown whole. Regression tests should pin this so neither crash returns.

Both failures are lookups that assume the data is well formed. For related documents, the View action of ReplyShowRelatedDocumentsSupportController probably splits the chosen template's RelatedDocuments string on '|' and resolves each id against AllDocuments, failing when an id such as 99 has no match. For the receipt, InitializeBLDescriptionColP2GenBLDescriptionElement on ReceiptDisplayController probably splits the attachment's Description on '/' and takes a part that does not exist when there is no slash. Both fixes still need confirming in the controllers themselves. My job in this test class is to pin the wanted behaviour.

I want to test each case at the smallest level that still reproduces the failure. Going through the services that load envelopes and receipts would pull in a lot of setup and hide the real point. The class already has an InRequest helper that wires a controller to a request, so I build the models by hand. For the related documents, I build a ReplyEnvelopeModel in Edit with the Default perspective and give AllDocuments a fresh NodeBase. I add two document nodes: template 12, which relates "41|99", and template 41, which relates nothing. For the receipt, I build a ReceiptDisplayModel and call the column initializer directly. I pass a bare MVCViewGridColumn built with nulls, a FenlalioReceiptAttachmentModelValueNode wrapping an attachment described as "Roads", and index 0. Calling the initializer directly avoids rendering a whole grid.

The assertions should say exactly what recovery means, not just that nothing crashes. For the envelope, View(12) must return a ViewResult, and RelatedDocuments must hold exactly the ids { 41 }. That proves 99 is skipped and 41 is still found, and that the skip does not drop the whole list. Template 41's empty related string is also in the tree. It is not the template being viewed, so it mostly checks that an empty value sitting in the list causes no trouble. For the receipt, the span's text must equal "Roads", which means the full description is shown rather than blank or cut short.

Edge cases I keep in mind: an empty related string on the viewed template itself, trailing or doubled '|' separators, and a description with several slashes. Those cases are not covered here. Whether existing tests already cover the slashed, normal path still needs a look. If not, it is worth adding so the fix cannot change how ordinary business lines are shown.

The same round of hardening brings in a tolerant expired-popup-key test for the rides category callback, and corrects a reply-assessment test's wording and expected message to "Assessment could not be saved.". Those changes are in another test file. Here, I place each new test next to its related tests: the related-documents one after the template-filter test, and the receipt one after the receipt visibility test. Each gets a short comment stating the input and the failure it used to cause, in the same style as its neighbours.